The installer's step runner, driven by command lines like "ANY Install ...", cannot yet integrate the product with Visual Studio, and it cannot refresh an Office add-in's registration. Unsupported steps only trace "Unknown step". I want a VSTO step that takes a semicolon list of Visual Studio versions ("2008;2010") and an optional TARGETDIR, installing or uninstalling the wizards, templates and registry entries for those versions. I also want an Update step that re-registers the component for a given Office product target. Setup depends on both to leave Visual Studio and Office in a working state.

The step dispatcher switches on args[2]. Today it handles cases such as "ADXMSOCommand", which calls InstallerUtils.RegisterCommand, and it traces anything it does not recognise. Any exception is caught and traced as "Step failed", so one bad step does not stop the run. The Macroses helpers for installing and uninstalling VSTO and for the per-product updates probably already exist. They are simply unreachable from the command line, so the missing piece is two new cases.

For VSTO I reset the VisualStudioVersion flags to zero, then OR in v2008 and v2010 for each matching token of args[3] split on ';'. Unknown tokens are ignored, so "2010" alone touches only 2010. TARGETDIR is optional: when args.Length is 4 I fall back to Macroses.GetTARGETDIRFromRegistry(). The caller's value ends with a separator, and I pass it through unchanged. The install flag picks InstallVSTO or UninstallVSTO, and that keeps the uninstall path symmetric. For Update, the product code in args[0] decides the work. A small helper maps ADXOLFM, ADXXLFM, ADXWDFM and ADXPPFM to UpdateOL, UpdateXL, UpdateWD and UpdatePP, and any other target traces "Unknown target". A helper reads better than nesting a switch inside the case.

A test should run Main with "ANY Install VSTO 2008;2010 <target>" and check several results. The wizard CLSID's CodeBase should point into target Bin. The GAC should list the wizards assembly. The item templates and .vsz files should be under both the 9.0 and 10.0 folders. The registry should hold the package and AssemblyFolders entries, and devenv /setup should appear in the trace. The matching Uninstall run should then remove all of it. The test needs StepTests.Source and Value made internal so it can reuse them.